The control-word helpers for the IPS motor build their values from bare hex literals like 0x0001 | 0x0002. The comments then have to explain which flags those numbers mean. The intent should read directly from the code, so the values stay correct if a bit definition ever changes.

Today the method that returns the profile-velocity value returns 0x0001 | 0x0002. The method that sets that mode stores a BitVector32 built from the same literals, and SetHome stores 0x0004 | 0x0002. The comments say these equal EnableBit | DirectionBit and BrakeBit | DirectionBit, which are what ProfileVelocityMode and Homing test for. That makes them the only link between the literals and the named bits. If a bit constant moved, the literals would quietly disagree with the properties that read them. I'll use the named constants directly, so the numeric results (3 and 6) stay the same and nothing about behaviour changes.

The existing comments still describe the values correctly, so they can stay. A matching cleanup replaces the 0xFF cast for the axis move profile with a named bogus value. A test should check that after each setter, only the intended mode property, ProfileVelocityMode or Homing, reports true. It should also check that the returned value equals EnableBit | DirectionBit.